Event dates in the "dd.MM.yyyy" form are read according to the machine's current culture, so on systems with another date order they come out wrong or are lost. The event date must always be read as day, month, year, whatever culture is set.

At the moment the constructor takes the "Datum" group from the regex match and hands it to DateTime.TryParse. That method follows the current culture. Under a culture that expects month first, a value like 03.04.2021 becomes 4 March. A day above 12 fails to parse, and EreignisDatum silently ends up as default(DateTime). The text format is fixed, so the culture should not play any part.

I'll switch to DateTime.TryParseExact with the pattern "dd.MM.yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. A failed parse still leaves the default value, as before. One edge: the exact pattern needs two-digit day and month, so "1.2.2021" no longer parses. I still need to check that the regex for Datum always captures the padded form. CultureInfo and DateTimeStyles need System.Globalization, which I have to confirm is imported in this file. A test should run under a month-first culture such as en-US and check that "03.04.2021" gives 3 April and "25.12.2020" parses rather than falling back to the default.